The handcraft approval step in this form no longer matches the shared exchange facade and enums. The facade now returns its error text from MakeApproveNoGroup as an output value, and the exchange-type and data-source members this form refers to have been renamed. The form has to work against those current definitions. It should still generate, confirm and save the approval table under one consistent exchange type and data source, like the other approval screens being brought in line.

Right now the form calls MakeApproveNoGroup with the error string passed by ref. It tags the request with VALLENORTypeEnum.费用明细交换, sets the confirm dialog's DataSource from HandCraftDataSource.个人手工, and saves through AddApprove with the same 费用明细交换 value. The facade now declares that message parameter as out, and the enum members have new names, so this code no longer lines up with the shared definitions. The sibling forms are moving to the same values. Their non-grouped and grouped approval paths use HandCraftDataSource.Input as the data source and an out message.

The smallest correct fix is to follow the new contract rather than wrap or shim it. I pass sErrMsg as out, use VALLENORTypeEnum.GS for both the generation call and AddApprove, and use HandCraftDataSource.Input for the dialog. GS has to appear in both places. The approval table is built and saved under one exchange type, and a mismatch would file it under a different type than it was generated for. Changing to out means the callee always assigns sErrMsg, so whatever value it held before no longer matters. I still need to check that GS and Input carry the numeric values the server expects for this fee-detail exchange. The calls send the integer as a string, so a renamed member with a different value would silently change what gets stored.

The control flow stays the same: a non-empty sErrMsg returns before the confirm dialog opens, and AddApprove runs only on DialogResult.OK. A test should check three things. MakeApproveNoGroup and AddApprove receive the same GS integer string. The dialog's DataSource is Input's integer string. An error message returned from generation stops the flow before anything is saved.